The DC6688F2SER auto-run module sets AutoResult to ISP_SUCCESS, but nothing in the module defines that name, so the module fails to compile. It needs a success value that agrees with the project's shared result codes, so that callers checking for success keep working.

RunT_DC6688F2SER begins by setting AutoResult to ISP_SUCCESS, and the module has no definition for that name. The build therefore fails at that point. Several sibling modules use their own local names for success, such as FT_OK, NO_ERROR, RET_SUCCESS, Err_No_Error and EXIT_SUCCESS. Each of those is being tied to the shared EC_OK, so I'll follow the same pattern here. I'll add a module-private constant ISP_SUCCESS As Integer equal to EC_OK at the top of the module.

The other option is to rewrite every use of ISP_SUCCESS as EC_OK directly. That would touch every line that uses it and break the match with the sibling modules, so I'll keep the local name. Declaring it Private means it can't collide with a same-named constant in another module.

I still need to check whether the module uses other undefined names, such as failure codes, that need the same treatment. A test should confirm the module compiles and that a clean run returns the same value as EC_OK.